When OK/NG images are saved, the raw image is always written at a hard-coded quality of 100. The rendered result image next to it uses the configured save-resolution setting. The raw image should follow the same user-configured value, so saved pairs are consistent and storage size can be controlled.

In the OK/NG save branch I build a sub-folder under "NG" or "OK" and make two Save calls. The first stores a clone of the bitmap tagged Raw, with the literal 100 as the last argument. The second stores the output of ImageSaveQueue.RenderDetecionResult tagged Result, and it passes setting.SaveResultImageResolution. Because of the literal, the raw image ignores whatever the user configures. That probably makes raw files much larger than intended and inconsistent with the result image. The fix is to pass setting.SaveResultImageResolution to the raw Save as well, instead of adding a separate raw-only setting. The setting already exists and governs its sibling image.

I still need to check what Save does with that argument, whether it is a quality or a scale factor, and how formats like PNG treat it. I also need to check that other raw-save paths elsewhere don't keep a literal 100. A test should save with a non-100 setting and confirm both the Raw and Result files reflect it.